The two indexers of JsonStringLocalizer copy the lookup key into a redundant local `text` and then use `name` and `text` interchangeably. The same value goes by two names, which makes the code harder to follow. This is a tidy-up only, and the returned LocalizedString must stay exactly as it is.

In both indexers, the plain one and the one taking format arguments, `text` is assigned from `name` and never reassigned in the parts I'm working with. It is only read when building the returned LocalizedString. In the plain indexer it serves as both the reported name and the fallback value. In the formatting indexer, `string.Format` already falls back to `name` directly, but the LocalizedString still reports `text`. Two names for one value invites a reader to assume they can differ.

I'll drop the local and pass `name` in both places. The result is the same as long as nothing between the declaration and the return writes to `text`. I need to confirm that across the lookup code in each method before deleting it. The comment noting that the reported name is the key, not the formatted text, stays accurate. Existing tests should pin down that LocalizedString.Name equals the requested key, that Value falls back to the key when no translation is found, and that resourceNotFound follows `value == null`.